The package-building code has accumulated small bits of noise that make it harder to read. PackageName is assigned twice in a row, a path variable is declared and assigned separately, the dispatcher call wraps its lambda in an explicit Action, and the save path interpolates literal constants as expressions. Tidy these up without changing behaviour, so the code is easier to maintain.

In the constructor, PackageName is set from Path.GetFileNameWithoutExtension(filePath) before FilePath is assigned, and then set again to the same value right after. The second assignment does nothing, so I'll drop it and keep the first. In the scene-thumb loop over duf.Assets, path is declared and then assigned on the next statement; folding that into one declaration reads more cleanly. The progress update passes new Action(() => ...) to Application.Current.Dispatcher.Invoke. I'll pass the lambda directly. I still need to confirm that this resolves to a void-returning Invoke overload, since the lambda body only sets Percentage.

The save path currently builds the version and extension through {1} and {"var"} inside the interpolated string. These are constants, so writing .1.var literally produces the same text, creator.PackageName.1.var under PathToVAMSetting, and makes the format obvious. None of this should alter output. A sanity check is enough: convert a sample zip and confirm that the package name, the saved filename and the progress percentage come out the same as before.